The first-run import wizard lets a new user choose local folders and Chromium-based browser bookmarks, but that choice doesn't yet give them a usable starting tree. The first project needs to be created as the current one. Each chosen folder should then appear as a folder node with its files. Each browser's bookmarks should appear as link files grouped by the browser's bookmark folders. The same import should work when the wizard is opened again later from the menu. This matters because the first minutes decide whether the app looks useful: an empty tree after a successful wizard looks broken.

Right now FormDocExplorer opens FormFirstRunImport with a `withRestoreOption` argument, both in RunFirstRunImportWizard and in the later menu path, which returns early when SelectedSources is empty. Nothing in this form turns the wizard's result into a project row or into tree nodes. The feature-seeding code calls GenerateOneTreeNodeAndSaveToDB with a trailing `null` seventh argument. Folder import elsewhere goes through ImportLocalFoldersFiles. The wizard is being reshaped around whether this is the first run rather than around a restore option, so I call it with `firstRun: true` and `firstRun: false`. I still need to check that the wizard's constructor really takes that name.

First, a new user has no project. I'll add a helper that inserts one row into TableProject:
- UserId is m_username, or empty.
- ProjectStatus is "current".
- The chosen name serves as both name and description.
- RootFolder is DocNodeData.DocRootFolder.
- The created and updated dates are now.

It returns the new id, and -1 if the insert throws, so the caller can test for 0 or below rather than crash during setup.

Second, the sources themselves. A local folder maps directly onto AddFilesToTreeView, which in the other file replaces ImportLocalFoldersFiles. It creates a "disk" folder node, walks subfolders, and saves files to the database. Bookmarks could be turned into nodes straight from the parsed BookmarkFolder model, but that would mean a second node-building path with its own database writes.

Instead I write each bookmark as an [InternetShortcut] .url file under <root>\Bookmarks\<browser short name>, falling back to Application.StartupPath when no root folder is set. I then import that directory with the ".url" filter. This is the same filter the existing Favorites import already uses, so bookmarks end up shaped like imported Favorites. Folder nesting follows the browser's folders through recursion in WriteBookmarkFiles.

Edge cases:
- Titles and folder names pass through SanitizeFileName. An empty result becomes "Link" or "Folder".
- The base folder name uses ShortName, or DisplayName when ShortName is null.
- Each source is wrapped in its own try/catch, so one unreadable bookmark file or missing folder doesn't stop the rest.
- m_totalFilesNum and m_totalFolderNum are reset before the loop, so the progress counters start from zero.
- Each import is placed at order root.Nodes.Count, after whatever the root already holds, and the root is expanded at the end.

I also want a small helper that finds the project root's child folder by name. It only matches nodes whose Tag is a DocNodeData that is not a FileDocNodeData. When no such folder exists, it creates a top-level "db" folder with parent id 0, the same way ReconcileReleaseNoteParent makes one, and inserts it first. That lets seeded features land in a named folder without duplicating it on a rerun.

GenerateOneTreeNodeAndSaveToDB now takes six arguments, so every caller here drops the trailing `null`, including the "ol" outline node. Other callers in the project need the same check. The startup file opens the database before InitializeComponent and loads the editor registry in FormDataDoc_Load. The root-folder dialog's condition is flipped so that it creates the directory only when it does not exist yet. A delegate and the unused ParsedEvent class go away.

Tests should pin down the following:
- A Chromium bookmark tree with nested folders produces matching directories, one .url per bookmark with the correct URL= line, and a tree whose node counts match.
- An empty title yields "Link.url".
- A missing source path adds nothing and does not abort the other sources.
- Running the wizard twice does not duplicate a feature folder.
- The project insert returns a positive id and stores status "current".